With the cat skill's rare-event bonus active, a roulette meter spin keeps landing on the first rare prize of its level and never on the others. The low-tier pool also seems to accumulate stale entries across refreshes, and the wheel's slow-down stage can stall. Every prize should be reachable and the spin should decelerate properly.

The pick that takes a level argument walks the candidate list, summing each item's m_Weight into weightSum, then draws RandomService.Range(0, weightSum). When SkillManager.Instance.miaoMiaoRareEvent is positive, rare items (weight under c_rareEvent) should be boosted, but the total never includes that bonus. The walk probably adds the bonus per item, so the draw range is too small and always falls in the first rare entry. I will add miaoMiaoRareEvent to weightSum for each such item, matching the walk. I still need to check that the walk really uses the same condition. A test should set a large bonus and confirm that repeated GetRareResult(2) calls can yield key "202".

Two smaller problems sit nearby. When the random table is rebuilt, rouletteData and highRouletteData are cleared, but lowRouletteData is not, so it keeps growing on every split. It should be cleared the same way. In the jump logic, when m_jumpNum is 3 and the position passes GetJumpPos(3), the guard `step != 1` skips the move to step 2 exactly when the wheel is in step 1. The guard should test against 2.